In the search dialog, picking a single column whose header begins with "All" (for example "Allemand") searches every listed column, as if the "Alle" entry had been chosen. Searching that column should search only that column, whatever its header says.

Right now the search code decides whether the selected column stands for "all columns" by lowercasing its HeaderText and checking StartsWith("all"). That is meant to catch the placeholder entry "Alle", but it also matches any real column whose header starts with "all". A German column headed "Allemand" then expands to every column, so ColIndices carries more than one index. I am replacing the header test with an identity check, isAll = cCol.Equals(allCols). allCols is already the object the colList filter excludes, so the placeholder is recognised the same way in both places. That identity check does not depend on language or header wording.

The test builds a grid with "Allemand" and "Anglais" columns, selects index 0 in BrabevioColumns, clicks find, and expects exactly one SearchEventArgs whose ColIndices is just 0. Separately, the ReplaceHistory trim becomes a while with >= so the list stays below SearchHISTMAX.